The shared base class for our projection implementations is called ProjectionBase2. The name says nothing about what the class is for, and the "2" suggests a leftover second version. Give it a descriptive name so readers can see what the base does, with no change to how any projection behaves.

PolarStereographic derives from ProjectionBase2. Its IsInRange calls the static helper ProjectionBase2.IsOutOfLatitude, passing plus or minus half pi as the centre (depending on isNorth) and half pi as the extent. Many sibling classes use the same base and helpers: the sinusoidal and polar stereographic variants, transverse Mercator, Albers, Cassini, the quadtree and identity projections, and others. The problem is only the name. ProjectionBase2 does not describe what the base represents. ProjectionMethodBase does: it is the base class for a concrete projection method.

I am doing a straight rename rather than adding an alias or a wrapper subclass, because an alias would leave two names in use. Every subclass declaration and every qualified call to IsOutOfLatitude or IsOutOfLongitude has to change in the same step, or the build breaks. The base class file itself and any other references probably need a search too. The numeric arguments stay exactly as they are. Existing range and projection tests should pass unchanged, and a compiling build is the main check.